On a new save, the first fight is the tutorial. Winning it shows the usual end screens: the recruit popup, the results, the level-ups, the troops screen and the new move. These screens then send the player to the main menu or to stage selection, but nothing ends the tutorial. The tutorial state probably stays set, so the next fight could still act as a tutorial. The tests hide this because they end the tutorial by hand.

Finishing the tutorial fight through its end screens should end the tutorial and return to the main menu. The fight after it should be an ordinary fight.

Today TutorialTests builds on BattleScene and starts the fight with StartFight. It runs through the control and combo pages until the waves appear, then calls TutorialManager.instance.EndTutorial() directly. The end screens never run in that test. In the game, EndScreenManager leaves with TransitionTo("mainmenu"), or TransitionTo("stageselect") after an ad closes or fails. LevelUpScript.ReturnToStageSelect goes to MainMenu when postStage0 is set and to StageSelect otherwise. None of these paths looks at isTutorial, so a real player who finishes the tutorial fight never reaches EndTutorial.

I want every exit from the end screens to go through EndTutorial when pdc.isTutorial is set. EndTutorial already returns to the main menu, and it is the one place that knows how to close the tutorial. I could clear the flag in each screen, or inside TransitionManager, but that would copy or scatter what EndTutorial does. So each exit gets a branch: the tutorial case calls EndTutorial, and everything else keeps its current transition. In LevelUpScript the tutorial check has to come before postStage0, because the tutorial fight is also stage 0. In EndScreenManager both the main-menu exit and ContinueToStageSelect need the branch, because either can be reached depending on the ad callbacks.

For the test I want the real end screens, and BattleEndingTests already builds them. I'll turn it into an abstract EndingScene with protected fields and helpers, and make BuildStage virtual. TutorialTests then derives from it, sets pdc.isTutorial and pdc.isStage0, and adds the TutorialManager and popup only when the loaded level is Stage0-Recruitment. It no longer builds its own GenericPopupManager or registers MainMenu itself; I expect the base to provide both, but that still needs a look. The fight starts with Fight(0) and taps through the intro dialog before the tutorial pages begin. The battle local goes away in favour of the inherited property.

Edge cases: the second fight loads a stage other than Stage0-Recruitment, so it gets no tutorial popup. It should still find a TutorialManager instance to assert against, which is probably created elsewhere. Passing timeouts to RunUntil matters because the results screen may take a while before its continue button shows.

The test should pin down the whole path. After winning it should tap through the recruit proceed button, the results continue button, two level-up clicks, the troops continue button, the unlocked move's OK and the ending dialog, and then land in MainMenu. It should then drop PlayerDataController.instance so the data is probably reloaded from the save, and assert that isTutorial is false. Finally it should start Fight(1), get past the intro, and assert that no control tutorial is ongoing.